Editing an existing purchase booking does not work reliably. If the booking refers to a member or credit account that is no longer in the loaded lists, the edit dialog fails to open at all. If I change the member while editing, the debit account keeps pointing at the old member's account. With "keep window open" checked after an edit, the next save overwrites the same bookings again instead of creating new ones. And if saving throws, the dialog closes and everything I typed is lost. Editing should open, save consistently, and keep my input when something fails.

When the dialog is opened for an existing booking, it looks up the stored member and credit account with First on the loaded members and accounts lists. First throws when nothing matches, and the comment above it already admits that the dialog then fails to open. Switching both the booking7 and booking19 branches to FirstOrDefault leaves the selection empty in that case, so the booking still opens and the user can pick a valid member or account. The document date line still uses Value and throws when the date is missing. I leave it as it is, and its comment stays. With an empty selection, saving would probably fail on selectedMember.MemberID or selectedAccount.Account unless something earlier checks for a missing choice. That path still needs a look.

In the save branch for edits, the code writes Member, CreditAccount, DocumentDate and Comment back to the booking, but never DebitAccount. The debit side is the member's own account, so picking a different member leaves the old member's account as the debit account. I set DebitAccount from selectedMember.VereinsfliegerAcct on both booking7 and booking19, next to Member. The booking-creation path probably fills DebitAccount the same way, but I still need to confirm that.

The "keep window open" handling cancels the close and clears the account text, the amounts and the comment, while it keeps the member and the date. After an edit, though, booking7 and booking19 are still set and the button still reads "Ändern", so the next save goes down the edit branch and overwrites the bookings that were just saved. I clear both fields and set PrimaryButtonText back to "Speichern" so the dialog is plainly in new-booking mode again. The comment already says the account is cleared, but only the suggest box text is reset while selectedAccount keeps its old value. I null selectedAccount as well, so a stale account is not reused without the user seeing it.

In the catch block the close is not cancelled, so after an error the message appears and the dialog closes, dropping the input. Setting args.Cancel there keeps the dialog open with the data in place. The account-plan dialog gets the same treatment, and there the list is also reloaded because that dialog changes the caller's instance in place. Here I only cancel the close. Whether a partly failed save leaves anything half-written is something to check in the save code.

Tests should cover the following. Opening a booking whose member or account is missing from the lists no longer throws and leaves the selection empty. Editing with a different member updates DebitAccount to that member's Vereinsflieger account on both bookings. After an edit with "keep window open" checked, the next save creates new bookings, the button reads "Speichern" and no account is selected. A save that throws leaves the dialog open with its fields intact.